When a phone is plugged into the Windows host over USB, nothing connects on its own; the user has to start every session by hand. We want automatic connection once the user opts in. It should pick a phone only when the choice is clear, and ask the user to choose when several phones are attached. It should try once per plug-in instead of retrying endlessly. It also needs to keep recognising the same phone after it re-enumerates in accessory mode with different USB IDs, so that the switch is not treated as a new device.

Today a USB device list comes back from WindowsAccessoryTransport as Device values with an Id (the port path), a vendor, a product and an optional serial. Nothing decides which of them to start a session with. Starting is manual. I want that decision in a small policy object with no I/O, UsbAutoConnectPolicy, so it can be unit-tested without a host running. The existing UsbTests drive a real host and call host.Stop(), which is too heavy for checking these rules.

Identity is the core problem. A phone's serial is the natural key, so two entries with the same serial match even when their Ids differ. A different serial means a different phone. Once the phone switches to accessory mode, though, it comes back under the Google accessory IDs (0x18D1/0x2D01) with no serial. The only link left is the port, so a normal device and an accessory-mode device match on the same Id. This goes both ways, except that a vendor of 0x05AC on the same port is rejected, probably because that vendor's devices never enter accessory mode. A preferred device with an empty serial should not be rejected because a candidate has one.

Selection and attempts come next. A policy that has not been enabled never asks for a choice and never returns a device. With EnableAutomatic and one phone, no choice is needed. With two phones it is ambiguous unless Enable has pinned a preferred device that is present. It becomes ambiguous again if only some other phone is attached. Next takes the current devices plus listenerReady, running and busyWithOtherDevice. It returns nothing until the listener is ready, and it must not adopt a preferred device in that case. It adopts the only device and returns it once. It stays quiet while that device remains attached. An empty list resets it, so the next appearance, even in accessory form, yields one more attempt and returns the stored preferred Device rather than the accessory entry. ListenerRestarted also re-arms it, but a session that is already running suppresses the attempt.

The tests should pin each of these transitions in order: the not-ready case, the single attempt, the reset on unplug, the accessory re-match, the re-arm after a restart and the running guard. The `with` expressions assume Device is a record or a struct, which still needs a look. The host's calling code will need wiring to this policy, and I will check that separately.